When a saved project is opened, its collections are realigned to the current product database. Saved entries beyond the database's count are dropped, and missing ones are padded in. A special product saves more channels than its database lists, so opening it loses channels. Saved entries should stay as they are unless a definition says otherwise.

UpdateCollection takes a deserialized array and the product database objects. It applies the definitions for the parent type and object kind: entries are removed at their old positions and created at their new ones. After that it forces the list to the database's length. It appends CreateAt entries while the list is shorter, and calls RemoveAt from the end while it is longer. That trimming is the problem. A special product legitimately serializes more channels than its database describes, so every load strips the extras, and the user's configuration in them goes with it.

I'll drop both length-equalizing loops and keep only the definition-driven Removed/Added handling. This way a missing definition means "leave it". I'm not adding a special-product exception here, because that would keep the guessing in a generic helper. What I give up is silent padding when the database grows. Such growth now needs a definition. Callers that relied on equal lengths, or that index productDatabaseObjects by list position, probably need a look. The tests now build the project through explicit option selection, and a save-and-open round trip with a changed parameter should keep its entries intact.